The authorization operation classes such as CustomApiServerOperations, FilesOperations, RemoteFilesOperations and SpaceWebConnectorsOperations are declared as partial. Their public requirement accessors read backing storage that is declared in some other part of the type, not next to the accessor. This makes it hard to see, in one place, what each class holds and what the setup code is expected to fill. Each of these classes should become one self-contained, non-partial type that declares its own requirement storage. The requirement sets the accessors expose must stay the same.

Today each of these abstract classes carries only an init-state counter, such as ConfigurationInitState or FilesInitState, and public static accessors like AccessRemoteLocations and SpaceWebConnectorsList. Each accessor returns a static array, for example AccessRemoteLocationsRequirements. That array is not declared in this file. Since the classes are partial, it probably lives in another partial declaration, and setup code elsewhere assigns it. To learn what backs an accessor, I have to hunt across parts of the type.

I want to make each class a plain abstract class and declare the internal static requirement arrays directly in it, next to the init-state counter. There should be one field per accessor: ten for FilesOperations, and one each for the configuration, remote-locations and web-connectors sets. The fields must stay internal and writable, because the setup code assigns them from outside the class. I will leave the accessors as simple reads. The other way, which the layout itself suggests, is to keep partial and only move fields between the parts. That keeps the split the task wants gone. The WebSpace ACL, ACL-item and permitted-domains classes follow the same pattern, so I will handle them the same way.

Removing partial has consequences. Any remaining declaration of the same type that still holds these fields would collide. I need to check that the non-abstract RemoteFilesOperations, FilesOperations, SpaceWebConnectorsOperations and CustomApiServerOperations declarations elsewhere drop partial too. They also need to live in separate namespaces, or dropping partial leaves duplicate type definitions. The Tasks and TaskGroups setup classes that assign such fields still need a look, to confirm they reach the fields through the same names and access. A test should run the setup and check two things: every public accessor returns a non-null array carrying the expected operation name, and the init-state counters reach their final values.